The "open licence settings" action opens the configuration window on its first page, not on the licence page. The user then has to find the licence page by hand. The action should open the configuration window directly on the licence page.

Right now ExecuteOpenLicenseSettings just calls NavigateToConfiguration. That hides the report and display submenus and asks the navigation service for a modal Configuration window. No information about which page to show is passed along, so the window always opens on its default first page. I can see the navigation service accepts a parameters argument on NavigateTo. The cleanest fix is to send the page tag through that argument rather than building a separate licence-specific navigation path.

I will keep the parameterless NavigateToConfiguration and have it forward null, so the plain configuration command behaves as before. I will add an overload that takes a page tag and passes it to the service. The licence action then passes "License".

On the service side, the modal branch needs to check whether the parameter is a string and whether the window's DataContext is a ConfigurationViewModel. If both hold, it calls SelectPage before ShowDialog. That means ConfigurationViewModel needs a SelectPage method. Whether the page tag actually matches the licence page's tag still needs checking.

Tests should pin down two behaviours: the "License" tag selects the licence page, and a null tag leaves the first page selected.